The main window always opens at one fixed size, and the first process tab is built at a matching fixed size. On screens of other sizes or DPI settings, the window and its process page do not fit the available space. The window should open filling the primary screen's working area, and each process tab should fill the tab area it actually gets. The fixed-shape dialogs, such as the gripper (EFG) dialog, should keep their controls inside their window shape at any DPI. Closing the main window should stop every process's module thread.

Today MainForm sets its ClientSize to 1171×806 and gives tabControl_process a matching 1171×778 below the 28-pixel tool strip. NewProcess builds each TabPage at 1163×750. The first process is created in Load. A process page lays out its contents once, from the size it is handed at creation, so any difference between those constants and the real window leaves the page too small or clipped. Anchoring the tab control does not help, because the page contents never lay out again.

I will place the window manually, set Bounds to Screen.PrimaryScreen.WorkingArea, and size the tab control from ClientSize minus the 28-pixel strip. NewProcess will size the page from tabControl_process.DisplayRectangle.Size. That is the real area a page gets, and computing it by hand would be the guess that fails today. I am moving the first NewProcess from Load to Shown, probably because by Shown the window has reached its final size, so DisplayRectangle holds that size. Pages added later from the menu read the same rectangle. On close, I want every module's thread stopped, so FormClosing will call ModuleThreadAdort on each entry in ControlModuleList instead of going through CloseProcesses.

The shaped dialogs (EFG and the others) switch to AutoScaleMode.None. Font scaling can move their buttons outside the Region cut from the picture/ shape. A test should open EFG against a robot and choose EFG-20. A click on the stroke list should then hold 21 entries, and picking one should set efg_state. It should also check that the centre of but_close lies inside dialog.Region, and that clicking it hides the dialog.